The test helper that builds an IP-XACT register fragment for fake register maps is written out twice: once in the GUI tests class and again, identically, in the config tests class. If one copy is ever edited and the other is not, the fake register maps the two suites use will drift apart. I want a single shared definition that both test classes use.

ConfigTests has its own private static Reg(name, address). It builds a spirit:register element with a hex address offset, a size of 8, and one 8-bit read-write field named after the register with an _F suffix. DutMap uses it to assemble a map with VOL at 0x2010, CFG at 0x2011 and TST at 0x2110. EVKitGUITests holds a character-for-character copy of the same helper. Nothing forces the two copies to stay in step, so a fix made to one could silently skip the other.

I'll keep the copy in EVKitGUITests, widen it from private to internal so other classes in the test assembly can reach it, and delete the one in ConfigTests. DutMap will then call EVKitGUITests.Reg. A separate shared helper class would also work, but the helper already lives in EVKitGUITests and only ConfigTests needs it right now, so that seems like more than this needs. The XML that DutMap produces has to come out byte-for-byte the same as before, so the existing ConfigTests should pass without changes. Their passing is the check that matters here.